The host application's ToolBox does not yet show the blocks the user can drop into a project. It should list the IEC blocks shipped in the plc folder under an "IEC" category, plus one category per library referenced in the project, such as "Valve Monitoring". Each entry should carry a readable display text. After the user updates libraries through the update wizard, the ToolBox has to be rebuilt from the new library contents. That includes any category the user had locked, so the offered blocks never go stale.

At present nothing ties the ToolBoxControl to the library manager. When the manager references a library, or when ShowUpdateDialog finishes an update, the toolbox is not told. I want a small host-side piece, Host.ToolBoxHost.Follow(box, manager), that fills the box once and then watches the manager for changes. Putting this in the host seems better than teaching the library manager about ToolBox types. The manager already reports through IsReferencedInProject and the dialogs, and keeping ToolBox out of it avoids a dependency from the library implementation onto the UI control.

The edge cases come from how the ToolBoxControl is built. Its categories appear to be ListViews tagged with the category name. Item Name is the block identifier, like TON_S or SF_DoubleValveMonitoring_V1_00, and Text is the display form. For IEC blocks the text probably comes from a description, as in "TON_S (timer on delay)". For library blocks it seems to be a display-name string, possibly unresolved. A locked category probably refuses changes, so the refill has to unlock it before clearing and then fill it again. Otherwise the old items survive the update. Sort order also has to be stable.

The test should pin down four things. First, the IEC category contains TON_S with its descriptive text. Second, the Valve Monitoring category lists exactly the two library blocks before the update. Third, LockCategory succeeds. Fourth, after the update wizard runs with full authorization and the first category ticked, the category holds the three updated block names, including SF_ValveGroupControl_V1_00. I still need to check how the manager signals that an update has finished, so I know what Follow can subscribe to.